Several test fixtures each carry their own copies of the same scene-building helpers: a GameObject factory, a child-component factory, a card pile builder and a selectable card template builder. The copies have drifted. One gives the card renderers two materials and a bendable stats layer, another skips that, and reflection helpers differ in whether a missing field fails. Cards built by different fixtures therefore do not match, and every fix has to be repeated. The run-map fixture should build its piles and selectable cards exactly as the battle fixture does, with one shared definition.

The run-map fixture in Tests.Run defines its own Obj, Child, MakePile and MakeSelectableCard. Its Obj and Child are the same as the private ones in Tests.Battle.BattleScene, down to the optional localPos argument. Its MakeSelectableCard gives CardBase and CardBase_Bendable two materials each, wires a PaperRenderStatsLayer and then sets every PaperCardAnimationController marker by hand. The boss fixture has a thinner copy with no materials and no stats layer, and the Holo fixture has its own MakePile. Each is a slightly different answer to "what does a minimal card look like to the engine", and that is the root problem: a card that works in one test can throw in another.

BattleScene is the obvious single home, because it already builds the battle table and its own selectable card. I will make its Obj, Child and Get public, and route SetField and Get through the shared EngineTestAccess helpers. I will also bring its MakeSelectableCard up to the most complete version, with the two-material CardBase and bendable renderer, and move MakePile there so the Holo fixture can call it too. In the run-map file I then delete the local Obj, Child, MakePile and MakeSelectableCard and add a using static for Tests.Battle.BattleScene, so existing calls such as MakeSelectableCard("SelectableCard") resolve to the shared versions without editing each call site. I am keeping the file's own Set helper, because it is used well beyond these builders and nothing about it conflicts.

I considered moving everything into a new neutral utility class, but BattleScene already owns the fullest card builder, and the other fixtures already depend on it through Tests.Battle. Pointing them at it is the smaller step. Leaving the copies in place and only syncing their bodies would let them drift again.

The shared card is not byte-for-byte the old run-map card. BattleScene's builder also adds a "Dust" ParticleSystem on the card root and sets the selectable's dustParticles, and it sets the animation markers through SetCardMarkers. Before I rely on that, I still need to check that SetCardMarkers covers every field the old run-map code set, especially fishHookMarker, damageMarks and the particle fields. The boss fixture's card gains materials and a stats layer, which should only help. For MakePile, whatever BattleScene ends up with has to keep the CardBack prefab with Animator and MeshRenderer, the Shadow child, both keyframe sound events and the drawCollider, because the Holo call now passes "DeckPile", the handler's transform and Vector3.zero into it.

Accessibility also matters. MakeSelectableCard and MakePile in BattleScene have to be reachable from Tests.Run through the static import, so they need to be public or internal. With the run-map copies gone there is no local overload left to shadow the imported one, and nothing becomes ambiguous.

For tests, the existing run-map, boss and Holo suites are the real check. Run-map flows that take the SelectableCard prefab or a deck pile should still pass, and card selection in the Holo special-node handler should still draw from the pile. A small direct test is also worth having: build a selectable card through BattleScene, then assert that CardBase and CardBase_Bendable each have two shared materials and that the animation controller's marker fields are non-null. That pins down the template every fixture now shares.